The phone and reporting-channel locking logic for panel accounts checks `OemResult` against the bare numbers 0 and 1. Readers cannot tell which open-early outcomes those numbers stand for, and the check could quietly drift if the result values are ever renumbered. The check should use the named open-early results instead, with its comments updated to match. Behaviour must not change.

Right now the validation code compares `panelAccount.OemResult` to the numbers 0 and 1. Any other value makes every phone number and reporting-channel setting in `strPhonesToModify` both hidden and locked. For 0 or 1 the else branch only makes three settings read-only, and only once `PanelContacted` is true. The comments also speak of "0 or 1", so a reader has to go to the open-early result definition to learn which outcomes these are. I want the condition to compare against `OpenEarly.OPEN_EARLY_RESULT.SUCCESS` and `OpenEarly.OPEN_EARLY_RESULT.NOMATCH` directly, and the comments in both branches to use those names. That states the intent and keeps following the enum if its values move.

I still need to check two things before relying on this. First, that SUCCESS and NOMATCH really are 0 and 1, or the hidden-and-locked behaviour changes. Second, that `OemResult` is typed as that enum, or that the comparison compiles without a cast. The else branch and the panel-version `Uploadable = NONE` line stay as they are. A test should pin three cases: SUCCESS and NOMATCH each give the read-only branch, and some other result hides and locks every listed setting.